When real and imaginary input arrays are loaded into the padded working buffers at an offset, the data comes out wrong. The input is not copied in full, and the imaginary buffer can pick up leftover real samples. YReal and YImag should each hold exactly their own input at the offset, with zeros everywhere else, so the later DSP results are correct.

Right now each input array is block-copied into the shared byte scratch buffer allBytes at byte position anOffset * 4. The byte count comes from size, and then byteSize bytes are copied into YReal or YImag. Buffer.BlockCopy counts bytes, and size probably is not the byte length of the input arrays, so only part of each array gets through, or the copy may even read past the source. I'll use aRealArray.Length * 4 and aImagArray.Length * 4, taking the 4 bytes per element that the offset math already assumes.

The second problem is that allBytes is reused. After the real pass it still holds real samples. Any region the imaginary copy doesn't overwrite, including the padding before the offset, would leak into YImag. So I clear byteSize bytes of allBytes before the imaginary copy. Whether allBytes is already zeroed before the real copy depends on how it is set up earlier, and that still needs a look. A test should load distinct real and imaginary arrays at a nonzero offset. It should check that the full input appears at the offset in each buffer, and that the padding in YImag is zero.